The import folder dialog of the solution console no longer builds. The shared resource-type and alert-icon enumerations now use a different naming convention, and the new console panels are written against it. This form still refers to the old member names when it loads its window icon, background image, header and help icons, when it raises its progress alerts, and when it opens the install help file. I want the dialog to compile and behave as before against the current enumerations. The help link should request the help file as help content, so that it still opens the import topic.

The dialog's InitControls fetches four resources through ResourceHelper.GetResource. The window icon comes from "sageenterprise.ico" and the header icon from "importfld32.ico". "help16.ico" serves as the help picture, cast to Icon and converted with ToBitmap, and "dialog_background.png" is cast to Image. Each call names its kind through ResourceTypes.Icon or ResourceTypes.Image. Four places raise a FastDialog.Alert with IConsoleAlertIcon.exclamation: the X3 publication test, the user check before opening an AdxClient, the folder load before import, and the Oracle parameter load. The help link click asks for "ADX_Help_Install.chm" with ResourceTypes.File, casts the result to HelpObject and shows "CONSOLE/IMPORT.htm".

The new runtimes and Syracuse panels already call GetResource with ResourceTypes.ICON. That tells me the enumeration now uses upper-case members. The alert icon enum has been brought to Pascal case, so the old lowercase exclamation is gone as well. The cause of the breakage is only the renamed members. Nothing in this form's logic is wrong.

I could add aliases in the enumerations so the old names keep compiling. I'd rather not. Two spellings for the same value would let the inconsistency spread again, and the other consumers already use the new names. So I update this form: Icon becomes ICON, Image becomes IMAGE, and exclamation becomes Exclamation at all four alert sites. The messages, their texts and the order of calls stay exactly as they are.

The help call is the one spot that is more than a spelling change. It currently asks for a File resource and then casts to HelpObject. The null-conditional call means a null result would fail quietly, but a result of the wrong type would throw at the cast. I'll use ResourceTypes.HELP, since a help object is what the code expects back. I still need to check in ResourceHelper that the help kind returns a HelpObject for a .chm name. If the File kind returns something else, the cast would throw, and the help link has probably not worked as intended.

The hard casts on the icon and image results stay as they are. If a resource is missing, `(Icon)null` followed by ToBitmap would throw during InitControls. That behaviour is unchanged by the rename, and I am not widening this work to cover it. Any other form or panel still using the old member names has to be updated the same way for the solution to build. I'll search for ResourceTypes.File, ResourceTypes.Icon, ResourceTypes.Image and IConsoleAlertIcon.exclamation across the project. I also need to confirm that every remaining File use really means a plain file and not help.

Most of this is caught by the compiler, so a build is the main check. Beyond that, a test should pin down that GetResource with the help kind and "ADX_Help_Install.chm" returns a non-null HelpObject. It should also check that the icon kind returns an Icon for "importfld32.ico" and "help16.ico", and that the image kind returns an Image for "dialog_background.png". Opening the dialog manually should show the window icon, header icon, help picture and background. Clicking the help link should open the import topic, and the alerts should show with the exclamation icon.